The return and refund service in PelbeRex.Wms.Services no longer builds against the current Mellatec API. Every fee-line reference points at an enum name that Mellatec.Api.Enums does not provide; the fee type enum there is FeeItems. The item-status updates for fully returned order items also use a status enum from the old PelbeRex data layer. We want this file to compile again and to use the Mellatec API's own fee and status enums, matching the sibling services, while keeping today's behaviour: which fee lines are created, and when an item is marked finished.

Today this service builds fee lines for returns in several places: domestic CN-to-CN freight on the purchase side, and merchandise, international freight, abroad logistics, purchase services, insurance and VAT lines on the customer side. Each one sets FeeItemId by casting a member of Mellatec.Api.Enums.FeeItem to byte. The insurance refund lookup compares OrderItem2FinanceDetails.FeeItem against that same enum. Two branches mark a customer order item as finished using PelbeRex.Data.SqlClient.Enums.CustomerOrderItemStatusID.Cancel. One fires when the summed purchase quantity equals the summed return quantity. The other fires inside the branch that also refunds the native logistics amount.

The fee type enum in Mellatec.Api.Enums is FeeItems, not FeeItem. The sibling services already alias Mellatec.Api.Enums.FeeItems under local names, and none of these references resolve. The status enum from the PelbeRex data layer is probably no longer referenced either, or no longer the one that should be used. The fix is to point every fee reference at Mellatec.Api.Enums.FeeItems with the same member names: CN_2_CN_Freight, Merchandise, InternationalFreight, AbroadLogistics, PurchaseServices, InsuranceFees and VAT. The two status writes should use Mellatec.Api.Enums.CustomerOrderItemStatus.Closed.

Other files add using-aliases for FeeItems, and I could do the same here. In this file, though, FeeItem is probably already aliased to PelbeRex.Wms.Core.FeeItem, which is the entity built in the freight block. Keeping the enum references fully qualified avoids any clash with that name. It also keeps the edit to a plain substitution that is easy to review. I am leaving the logic alone: which lines are built, the amounts, the currency codes, and the Contains check that adds domestic freight only once.

The edge cases I care about are numeric. FeeItemId and the FeeItem column store bytes, so each FeeItems member must have the value the old name had. Otherwise new rows will not match existing finance records. The insurance lookup filters on Credit != null and the order id, and it would quietly find nothing if the insurance value drifted. Status is the riskier part. Closed replaces Cancel, and I still need to confirm that its byte value is what other readers of customer order item status expect for a fully returned item. If it differs, reports or later workflow steps that filter on the old value would behave differently.

Other places must change too. Sibling services drop using directives for namespaces that no longer exist. They switch MellatecException to the numeric code and module form. CreateRefundAudit's signature changes, and its callers now pass customer_currency_code instead of fromSql and abroadFreightCurrencyCode. Any remaining use of the old enum names elsewhere in the project still needs a search so the whole solution builds, not just this file.

A test should check that a partial return creates exactly one CN_2_CN_Freight purchase fee line carrying the RMB amount. It should check that the customer-side fee lines carry the FeeItems byte values for merchandise, the freight types, purchase services, insurance and VAT. It should check that when return quantities add up to the purchased quantity, the item status becomes the Closed value, and that a partial return leaves the status alone. It should also check that an existing insurance finance row is still found and its Credit copied into InsuranceFees.